Several public fields carry misspelled, oddly capitalised names, for example TargEEt on the enemy target marker, ButtoncliP, HEAlTH, CalibrAtee and AdDs. They show up in the Inspector and in code that sets them. They should have plain, correctly spelled names so the code is easier to read and search.

Today EnemyTargetTexture exposes a public Transform named TargEEt. Update checks it for null, adds TargetOffset to its position and moves the marker to the camera's viewport point for that position. The behaviour is fine; only the name is odd. I'll rename it to Target, with no change to logic. The other option is to keep the old name and add an alias property, but that only adds clutter.

Because the field is public, every place that sets it has to be renamed too. The Scenes setup that assigns the turret transform to a new "Target" + k object is one. The same cleanup covers ButtoncliP in MenuController, along with the JobTests string that counts "PlayOneShot ButtoncliP", and HEAlTH, CalibrAtee and AdDs in JetMovement. Any scene or prefab wiring that is saved under the old field names probably needs a check, because Unity may drop serialized values when a field is renamed. The tests should still count two button clicks, and the marker should still follow the turret.